In the main scene, the "Feet" object is created inactive at the origin with no shape, so nothing can be seen or hit when it is switched on. It should appear as a solid one-unit block near the second trigger. The figure's position also needs a small nudge. A stale comment above Main should go.

Right now MainScene builds "Feet" with Make at (0, 0, 0), inactive, and gives it nothing else. Whatever switches it on later would reveal an empty object at the origin, which is not where the action is. The phase triggers are placed at z = phase * 11 - 3, so the second one sits at z = 19. I want Feet at (0, 1, 19), the same height and depth as that trigger, so it appears where the player is when phase 2 fires. Making it a one-unit cube with the existing Box helper is simpler than adding a new component, and it matches how other objects in the scene get their shape. The final false argument to Box is probably the same solid-versus-trigger or visibility flag it means elsewhere. I still need to check that against Box's signature so Feet does not accidentally behave like a second trigger.

The figure moves from x = 5 to x = 5.5. That is a small change to its placement, and I will check that FaceSomeone still turns toward the player from there. The comment above Main talks about lines playing N frames with keys and axes. Main does not do that; it only registers the scenes and loads the title. Whatever that comment describes probably lives elsewhere now, so I will delete it rather than leave it misleading.

A test should check three things. Feet starts inactive at (0, 1, 19) and has a unit box. Activating it in phase 2 does not set off the trigger logic itself. The figure still faces the player.